Schema creation and the generated data-adapter commands have parameter and key mismatches. When a table is created for an older version, partial primary key fields added in a later version still end up in the composite key, even though their columns are left out. The delete command carries a value parameter for every column on top of its "Old" lookup parameters. The update command gets an "Old" parameter for every non-nullable column while its WHERE uses key columns only. Positional providers then bind the wrong values. Keys, column lists and parameter lists should agree for every version and command type.

Table creation loops over `_Fields`. It adds a column only when `fieldDef.Version <= version`, but it merges every `PartialPrimaryKey` field into `partialPK` no matter what the version is. The comment even says newer fields "still count toward the composite key". For an older version, the composite PRIMARY KEY constraint can therefore name a column the table does not have, and the CREATE TABLE fails. The fix is to apply the same version test to the key merge, so the key list is always a subset of the emitted columns.

The command builder adds a parameter for each non-AutoNumber field within the version. It does this for every command type, Delete included. Then the Delete and Update branches append "Old" parameters on top. Update reuses `DeletePrepareWhere`, which creates an "Old" parameter, bound to the original row version, for every column whose constraint is not `Nullable`. The update WHERE uses only key columns, so providers that bind by position, not by name, get more parameters than placeholders, and values shift. A delete likewise has no use for the per-column value parameters, because it only needs the WHERE values. I skip the value parameters when `typeCommand` is `TypeCommand.Delete`.

Rather than making `DeletePrepareWhere` handle both cases with a flag, I am adding a separate `UpdatePrepareWhere`. It emits "Old" parameters only for `PrimaryKey` and `PartialPrimaryKey` fields, in `_Fields` order, matching the key-only WHERE. Keeping two small methods makes each one's parameter order easy to check against its SQL. I am also excluding `AutoNumber` from `DeletePrepareWhere`. Such a column is probably never marked nullable, so it currently gets an "Old" parameter. I still need to confirm that the delete WHERE text leaves autonumber columns out too; otherwise this exclusion creates the opposite mismatch. The same check is needed for the update WHERE: its placeholder order has to follow `_Fields` order for key columns. One open point is that the "Old" parameters are not filtered by version, while the value parameters are. A key field newer than the target version would still get an "Old" parameter, and I should look at whether the WHERE builders filter by version the same way.

Tests should create a table at a version older than a partial key field and check that the composite key omits that field. They should also build delete and update commands and assert the exact parameter count and order. For delete, that means only "Old" parameters for non-nullable, non-autonumber fields. For update, it means the value parameters followed by "Old" parameters for key fields only. An end-to-end update through a positional provider that changes a key value in memory would confirm that the original row is still found.